The wheel turns the wrong way when you drag it: a drag in the upper half of the screen moves it opposite to the finger, and so does a drag in the lower half. Resetting the wheel also leaves it in an invalid rotation. The wheel should follow the drag direction and reset cleanly to its neutral orientation.

In the drag handling, UIZhuanPan checks whether Input.mousePosition.y is above Screen.height / 2f - 30. If it is, it calls RotateItem(tt). If not, it calls RotateItem(-tt). The sign convention is backwards relative to what RotateItem applies, so the wheel moves against the finger in both halves. The fix is to swap the two branches: negate tt above the split and pass it unchanged below. I'd rather do that than change the sign inside RotateItem, because RotateItem may have other callers (that still needs a check), and the inversion here is local to this drag mapping. Dragging near the split line, around the -30 offset, can still feel abrupt, but that split point stays as it is.

The reset also assigns new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity, so the wheel's starting orientation after reset is undefined. Quaternion.identity is the right value. A test should reset the wheel, confirm its localRotation equals identity, then drag right in each half and confirm the rotation sign matches the drag.